AtomicAdd on an IDictionary reads the dictionary with no lock on its fast path. Another thread may be adding under the lock at the same moment, and a plain Dictionary does not support a read during a write. That read can then fail or return garbage. Lookups need to stay correct when other threads add at the same time.

Today AtomicAdd calls storage.TryGetValue with no lock first. Only if that misses does it take the lock on ((ICollection)storage).SyncRoot and, probably, check again and then add. The locked add is fine. The unlocked read is the problem, because a plain Dictionary gives no promise that a read is safe while another thread changes it. During a resize, that read can throw, return the wrong value, or in bad cases spin forever. Writers already lock on SyncRoot, so the fix is for the read to take the same lock.

I'll wrap the first lookup in lock on the same SyncRoot and keep the rest of the method as it is. Merging the two lock blocks into one would also work. Keeping them apart keeps the change small. The cost is that a miss now takes the lock twice, and the second check still guards against a race between the two. This gives up the lock-free fast path, so a hit now pays for a lock, but that is the price of being correct.

The cast to ICollection still fails if the dictionary type doesn't implement it; that was already true on the locked add path. A test should run many threads calling AtomicAdd on new and repeated keys at once. It should check that nothing throws, that getNewValue runs once per key, and that every caller gets the same stored value.